Calling EncryptPass at the same time from several threads, as the services do when requests overlap, sometimes returns wrong results. Each call should return exactly what it returns when run alone, no matter how many other calls are running.

Encriptador keeps its working state in two static fields, pass1 and ctr. Every instance shares them, so two threads inside EncryptPass at once overwrite each other's counter and intermediate value even when each caller made its own new Encriptador(). That matches the symptom: correct output alone, wrong output under load. I could wrap the method in a lock, but that makes all callers queue behind one another for no reason. Turning the fields into locals would mean rewriting the method body. Making pass1 and ctr instance fields is the smallest fix, and the method body stays as it is. The limit is that a single Encriptador instance shared across threads would still race. I need to check the callers, which probably create a fresh instance each time.

The test should make many overlapping calls. I'll use Parallel.For over 2000 iterations, each with its own new Encriptador. Inputs should be strings of 'a' with lengths from 1 to 40, so that calls of different lengths overlap and a leaked counter shows up. Each result must equal a string of 'r' of the same length.